When a local game file's name differs only in case from its manifest path, the update diff schedules it for download and for deletion at the same time. On a case-insensitive file system that is one file, so the updater could delete a file it just needs. Path matching should ignore case, the way exclusions already do.

Today ComputeDiffAsync fills manifestPaths as a HashSet with StringComparer.Ordinal, so the check is case-sensitive. Exclusions, by contrast, match ignoring case. A local "data/readme.txt" next to a manifest entry "Data/Readme.txt" therefore misses the set and ends up in ToDelete, while the manifest entry is still handled on its own. On Windows or a default macOS volume both names point at the same file. I could lowercase paths before storing and looking them up, but building the set with StringComparer.OrdinalIgnoreCase is simpler and keeps the original spelling for download paths.

The test renames to DiffComparesHashesAndPathsIgnoringCaseAndRejectsBadPaths. It writes "data/readme.txt" with matching content, adds a manifest entry "Data/Readme.txt" with the right size and hash, and asserts that ToDelete is empty. The existing ".." rejection stays after that. Since ValidatePath now also rejects rooted paths, a rooted-path case is probably worth adding later.